Profile creation and editing have no typed request shapes. A create call should need only a name, with every other setting falling back to the usual defaults. An edit should change only the fields the caller sends and leave the others as stored, so partial updates work.

ProfileService persists profiles through _db and SaveChangesAsync. The Profile entity carries Name, Description, IsDefault, the processing flags, ChunkDurationSeconds and the two auto-merge flags. Right now there are no request records describing what a caller sends to create or update one. The other service files are gaining request and response types of their own, such as SessionListRequest. Profiles need the same: a create shape and an update shape with different rules.

I'm adding two records next to the service. For create, Name is required and every other field is nullable with a null default, so an unset field takes whatever CreateAsync assigns. For update, every field is nullable, including Name, and null means "leave as stored." I'm using nullable bools instead of plain bools because a plain false can't be told apart from "not sent." One edge case remains: with this shape, Description can't be cleared back to null through an update.

CreateAsync and the update method probably still need to apply these rules field by field. Tests should cover three things. A create with only a name should get the defaults. An update with a single field should change only that field. Renaming should still respect the unique index on Name.